The `UserInteractionOption` enum used by the dialog service probably changes its single-button member from `Ok` to `OK`. That spelling matches the usual .NET convention for two-letter acronyms and the `MessageBoxButtons.OK` that WinForms developers already know. This form, the segment/variable editor, still calls `DialogService.Present` with the old `Ok` spelling everywhere. Once the enum changes, that no longer resolves and the project will not build. Every call site here needs to use the new member name. Each dialog's text, caption and icon should stay as it is, so users see no difference.

This form validates segment categories, variable names and filters, and reports problems through `LighthouseApplicationSingleton.Instance.DialogService.Present`. Each call passes a message, a caption ("Lighthouse Studio" or "Check for Errors"), `UserInteractionOption.Ok`, and an icon: `Error`, `Warning` or `Information`. The calls sit in several places. There are the segment-row checks ("Value not specified.", uniqueness of values, missing or duplicated filter names), the variable-name checks, the remove-rows prompt when nothing is selected, and the exception handlers around the error check and the end-of-edit path.

The other files that change alongside this one show the same substitution, `UserInteractionOption.Ok` to `UserInteractionOption.OK`, in the skip import/export control, the quota form and another validation form. Some of those also gain using aliases such as `IPrintToFile`. So the rename is probably in the enum itself and not local to this file. That is a breaking change to a shared type. Any remaining `Ok` reference fails to compile, and that is the need here: this file simply has to catch up.

I could add an `[Obsolete] Ok = OK` alias to the enum so old callers keep compiling. But the sibling files are being updated directly, which suggests a clean rename and no compatibility shim. Mixing both spellings would leave a second way to say the same thing. Rewriting the call sites keeps one spelling across the codebase. It also keeps the enum's value set unchanged for anything that switches on it. Whether the enum's numeric values or any serialization depend on the member name still needs a look on the enum side, though dialog options are probably never persisted.

The change here is purely mechanical. I keep every message string, caption, icon and surrounding control flow exactly as it is. That includes the `return false` after validation failures, the `txtVariableName.Focus()` calls, the resets of `Cursor.Current = Cursors.Default`, and `m_bEndCalled = false` in the exception path. Behaviour is unchanged. Only the identifier resolves against the renamed member. I won't touch the mixed tab/space indentation, because reformatting would bury the rename. I also leave the odd, stale-looking message text alone.

Beyond this file, I need to search the whole solution for `UserInteractionOption.Ok`, including any plain `Ok` under a `using static`, designer code, and other projects that reference the enum. The compiler will flag them all, which makes this safer than a text replace. I should also check that the dialog service's implementation maps `OK` to the right button set. That could be a switch that translates to `MessageBoxButtons.OK` or a WPF equivalent. The other members, such as `OKCancel` or `YesNo`, should follow the same casing if the enum was normalized broadly. That is worth confirming.

For tests, a full build is the main guard. Beyond that, a test on the dialog-service mapping should pin down that `UserInteractionOption.OK` produces a single OK button, and that the returned result is what callers expect. For this form, a UI-level test with a fake `DialogService` could drive a segment row with an empty value. It would assert that `Present` is called once with "Value not specified.", caption "Lighthouse Studio", option `OK` and icon `Error`, and that validation returns false. A similar test could cover the duplicate filter-name message.